When a ParentChildRelationship record has no ChildApplication or ParentApplication, checking required fields throws a null reference exception. It should instead report the usual "required" error for the missing link. Other components checking a linked component have the same issue and should behave the same way, so that validation produces results and does not crash.

In CheckAllRequired, the code calls CheckRequiredIDs on ChildApplication only when the property is not null. The condition that follows reads ChildApplication.IsNullRec without any guard, so when the property returns null the method throws before it can add the 3894000 error. ParentApplication has the same shape and the same fault with 3894002. The guard only covers the CheckRequiredIDs call and not the test after it. I want to keep the control flow as it is and put a null test at the front of each condition. With short-circuit evaluation, a null property skips IsNullRec and goes straight into the block that adds the error. This treats null the same as a null record. It matches the intent and keeps the existing message and codes.

In the null case, oChildResult keeps whatever value it had before the call. For the child check that is probably the initial value. For the parent check it may be the child's result, which then gets added a second time. That may be worth a look, but I am leaving it alone here. The same unguarded pattern exists in other components, such as those with BuildingApplication, FilterGroup, OccupancyType, ProcessState, Review, ApplicationType and CodeViolationGroup links, and they need the same fix. A test should build a relationship with each link returning null and check that CheckAllRequired returns the required error instead of throwing.